Clean up misspelled and unclear names in the networking layer. The video mixer struct is spelled "Xixer" and the infinite-command message type is spelled "IFNITINE". Several marshalled array sizes are literal numbers where named limits exist. There are also a few vague or unused locals. The goal is correctly spelled, searchable names that mean what they say, with no change in behaviour.

In the receive handler, the status-reassembly result is held in a local called prresult1. That name says nothing. The NCP status branch only raises AllInfoGetted when pType is FINISHED, and a clearer name, prresultStatus, makes that path easier to follow. The video mixer default branch unmarshals into DataStructs.tag_videoXixer. Once the struct is renamed to tag_videoMixer, this ToStruct call has to change with it, or the file will not compile. The same goes for the pattern match in the client that fills the matrix on the main thread. The queue-draining loop on _msgList2 assigns every dequeued NetData to a local it never reads. Calling Dequeue on its own keeps the same draining and drops the dead variable.

I am doing a rename rather than adding aliases, because old misspelled names would keep spreading. Every reference to tag_videoXixer and MSG_IFNITINECMD has to move in the same change, including the MsgType enum, which still needs checking. Switching the SizeConst literals to named constants only holds if those constants equal the old values. The old literals were 64 for the mixer input, input and output arrays, and 16 for the scene names and the playlist. The constants need checking against those numbers, because the struct layout must stay byte-for-byte identical. A test should marshal tag_videoMixer and the status structs and check that their sizes are unchanged. It should also confirm that status reassembly still raises AllInfoGetted only on FINISHED.